Several locals in the QA screenshot scenarios and the sales view model have opaque names that look like leftover step numbers or abbreviations, such as `sale35`. Readers cannot tell what they hold. They should be renamed after what they hold, with no change in behaviour.

In the campaign QA scenario, the result of `sale.CompleteSaleAsync` is stored in `sale35`. Nothing else in the file uses that name. The 35 probably echoes the "35c-satis-kampanya.png" screenshot step, but that link is only a guess, and the name says nothing about the value. The local is only read for `ReceiptSeq` and `Total` in the following `Log.Information` call. I will rename it `campaignSale` to match what it holds: the sale completed under the "Kola 3 al 2 öde" campaign. I will keep the null-conditional accesses, since the result may be null.

The same cleanup runs across sibling files: `p16`/`p18` become oil-stock snapshots, `tenderId`/`setSaleId` become `requestId`/`userId`, `srv` becomes `notes`, and a redundant `key` copy goes. The rename is local, so the log template text and the order of its arguments stay the same. No test is needed beyond the project building and the QA run logging the same output.